When the default audio device changes or several timer-driven events overlap, the control center misbehaves. Timer handlers can stop and dispose a newer timer instead of the one that fired, so stale timers keep firing. Volume notifications from previous audio endpoints also keep arriving. Each timer should fire once, and only the current endpoint should report volume.

The elapsed handlers for clkSecondScreenSet and clkEarProtectionChangedEventFired stop and dispose the timer through its field. The field probably gets reassigned whenever a new timer is scheduled. If a second timer is created before the first fires, the first handler stops and disposes the new one, and the old one is never stopped. The comment in the ear-protection handler says the timer fires only once, but that holds only when there is a single timer. Using the sender, cast to Timer, always acts on the instance that actually fired, so each timer stops itself. This is simpler than locking or checking field identity. I still need to confirm that both timers are the System.Timers type the cast assumes.

Separately, when the default endpoint is re-fetched, mmdevice is nulled and replaced. The old AudioEndpointVolume keeps its OnVolumeNotification subscription to OnAudioVolumeChanged, so callbacks pile up. I will unsubscribe before replacing it and guard for null on the first call. A test should schedule two timers back to back and check that each fires once. It should also switch endpoints repeatedly and check that one volume change gives one callback.